The TPC file reader carries a lot of casts that do nothing. Every byte read from the header is cast to int, even though a byte already converts to int without loss. The channel import code also casts header values and the import object to types they already convert to. This noise makes the byte-for-byte header parsing harder to read and review, and it hides the few casts that do matter. Clean these out so the code says only what it needs. Parsing results, header layout and import behaviour must stay exactly the same.

The header reader takes most of its fields one byte at a time with _reader.ReadByte(), and many of the results are written as (int)_reader.ReadByte() before they go into an int local. This covers the two version parts b and b2, the block-info flag num, the date and time parts from day through sec, and the later tbMode flag. GetByteValue's result val and data[0] in ReadPascalString are cast the same way. Every one of these widens a byte to int. C# does that implicitly and without loss, so the cast adds nothing. The real reason for the change is readability. The parse order is fragile, and the comments warn that any change in width shifts every later field. That is exactly why casts that don't change anything get in the way of reading it.

I'm only dropping the redundant casts, not restructuring the parsing or retyping the fields. Each statement still calls the same reader method in the same order, so the offsets can't move. The locals stay int. The checks against 255 and 0, the ToString calls for the version, and the DateTime construction through ToFourDigitYear all behave as before. A byte can never be negative, so there is no sign-extension case to think about. ReadPascalString's loop bound num keeps the same value.

The same kind of cleanup belongs in the channel import code. There, sampleDur has a (double) cast on the sample-count difference, and I can drop it only if the multiplication by SamplePeriod is already done in double. I still need to check SamplePeriod's declared type to be sure that holds. TimeMetaData gets NrOfSamples and TriggerSample with (long) casts, which are fine to drop if those fields widen implicitly to whatever parameter types the constructor takes. The IDataStreamImport casts on _import can go if _import's declared type already exposes RaiseProcessDataChangeEvent and GetConvertingFilePath. I should check that these are not explicit interface implementations that need the cast. I'll leave the (long) cast in the TimeSpan tick computation and the (int)start_index cast alone, because those narrow the value and are needed.

For tests, reading a known TPC file should produce identical headers before and after the cleanup. That means the same version string, channel name, BlockInfo and tbMode flags, EndOfRecordDateTime, and header offsets, and the same time metadata and sample buffers on import. A Pascal-string case that includes a byte above 127 would confirm the character mapping is unchanged.